The prefetch path properties on our entity classes pass bare integers such as 285 and 69 as the source and target entity type values. These are unreadable, and they silently go wrong if the EntityType numbering ever shifts. The arguments should reference the EntityType enum by name so each path plainly identifies its entities.

Right now the Acccompany prefetch path here builds a PrefetchPathElement2 with the literals 285 and 69. The comment above it says 285 is this entity's type value and 69 the target's. Nothing ties those numbers to the EntityType enum. If an entity is added or the enum is reordered and the literal no longer matches, the path can point at the wrong type and nothing flags it. The fix is to write (int)EntityType.InvRateScheduleEntity and (int)EntityType.AcccompanyEntity, fully qualified with the DAL namespace. Everything else in the call stays as it is: the relation at index 0, the ManyToOne type and the "Acccompany" name. I'm not adding a constant on each class, because the enum already exists and the compiler keeps it in step.

The same literal pattern repeats across many entity classes, including VesselInvBasicServiceItem, CompanyLogo, AccountingCompanyBusinessStream, OcimfSireAccount, ENTPurchOrderTracking and UserTaskTypeAdditionalData, so each needs the same edit. In this class the comment that explains 285 and 69 will be out of date afterwards and is worth rewording. A test should check that each path's entity type values equal the enum values for the owning and related entity. It should also check that the first one matches LLBLGenProEntityTypeValue wherever that property exists.